GrassTile2 declares that it is a statistics recorder, but its attach methods use names that do not fit that role. Callers that use the recorder's record and can-record calls cannot use it. Make the tile work as a recorder without changing how its flag behaves.

Today GrassTile2 lists Statistics.IStatisticsRecorder among its interfaces. Its two methods, though, are IsAttached and SetAttached. SetAttached stores whether its argument is non-null in the attached field. IsAttached ignores its argument and returns that field. Those names probably do not match what the recorder contract expects, so it is not honoured as written. I am renaming them to CanRecord and Record with the same signatures and bodies. I am also fixing the summary comment so it points at Record and not SetAttached.

I am not adding wrapper methods that forward to the old names, because that would leave two ways to set the same flag. The behaviour has to stay the same: passing null clears the flag, and the query ignores its argument. Any callers of IsAttached or SetAttached still need a look and an update. A test should check that Record(null) makes CanRecord return false, and that Record with an object makes it return true no matter what is passed to CanRecord.